The PID-parsing code in the converter copies the four column-name values (PIDName, PIDUnit, PIDNoOfBytes, PIDScaling) into throwaway locals named colName through colName3 before every GetPIDDetails call. The names say nothing about what each column is and make the call sites harder to read and check against the method's parameters. Behaviour must stay exactly the same.

Inside the try block, after reading PIDID from binaryDataBytes, the method copies PIDName, PIDUnit, PIDNoOfBytes and PIDScaling into colName, colName1, colName2 and colName3. It passes them in that order to GetPIDDetails in both branches: the BITMappedPIDs lookup with maxColCount 0 and the fallback lookup with maxColCount 6. The locals are only read, never reassigned, so they add nothing but distance between a call's arguments and what those arguments mean. Someone checking argument order against GetPIDDetails's signature has to map colName2 back to PIDNoOfBytes in their head.

I'll delete the four locals and pass PIDName, PIDUnit, PIDNoOfBytes and PIDScaling straight into both GetPIDDetails calls, keeping the same order. Keeping the locals and giving them better names would still duplicate values for no reason. Since they're plain string copies, this changes no behaviour. I should check that no later code in the try block or the else branch past this point still uses colName or colName1–3. If one does, it fails to compile rather than misbehaving. No test needs to change. An existing conversion test on a sample binary should produce the same output before and after.